Two problems in payroll. First, the week field on the create-period form defaults to the ISO 8601 week, but the week sent when creating a weekly period is counted differently: week 1 holds January 1 and each later week starts on a Monday. Near year boundaries the default can point at the wrong week. It should use the same numbering. Second, when a saved attendance row is corrected to zero days and zero hours, saving skips it. The old record stays in place, and the status message leaves that employee out of its count.

The default for `_newPayrollWeek` comes from `GetCurrentIsoWeek`, which calls `ISOWeek.GetWeekOfYear(DateTime.Today)`. As I read `CreatePayrollPeriodAsync`, it takes the week number as a week of the calendar year passed alongside it: week 1 is the week that contains January 1, and every later week starts on a Monday. That is worth confirming against the service. Under ISO rules, early January can still be week 52 or 53 of the previous year, and late December can already be week 1 of the next year. Paired with `NewPayrollYear`, the default can then name a week far from today. The fix is to compute the default with the same rule: `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstDay` and `DayOfWeek.Monday`. The method name should stop saying "Iso", and the comment in the create command that calls this an "ISO week" needs to change too. Monthly periods still send no week, and that stays as it is.

The attendance save loop skips any row where `DaysWorked` and `HoursWorked` are both zero. That skip keeps us from writing empty records for employees who never had one. It also means a correction to zero is silently dropped. The stored record keeps its old non-zero values, and payroll computed later will use them. The status count uses the same condition, so the message agrees with the bug.

I could simply save every row, but that would create zero records for every employee who has none yet. A delete call for zeroed rows would also work, but I do not want to depend on a delete path in the payroll service without checking that one exists. The cleaner option is to remember, when the rows are built, whether a record already existed. `rec` is looked up at that point anyway, so I add a `HasSavedRecord` property to the attendance row type and set it to `rec != null`. Saving then writes a row if it has days or hours above zero, or if it has an earlier record. A zero written this way overwrites the stale values. The status count must use exactly the same condition so the two stay aligned.

Edge cases: a new row left at zero is still skipped, as before. A row with an earlier record that is left unchanged is saved again with the same values, which costs little. The flag only reflects what was loaded. A row saved for the first time in this session is not flagged until the rows are rebuilt, so it is worth checking that opening the editor again always reloads from the service.

Tests should cover three things. First, the default week on a date in early January and one in late December gives the FirstDay/Monday number, not the ISO one. Second, a row loaded with a record and then set to zero is passed to `SaveAttendanceRecordAsync` with zeros. Third, a zero row without a record is not saved, and the status count includes the zeroed row that had a record.